Block-member and table-render guards meant to reject annotative entities are instead rejecting ordinary non-annotative ones, because they compare against the wrong annotative state. Members that are not annotative should be accepted, and only truly annotative members should be sent to their owning adapter.

In the source-block member check and the anonymous render-member check, the code requires `Annotative != AnnotativeStates.NotApplicable`. The comment right above the first check even says the member "must not be NotApplicable". The failure messages, though, talk about annotative members needing their owning adapter. As written, a plain entity whose state is NotApplicable fails, and an annotative one whose state is True passes. That is the reverse of what the messages describe. Sibling code makes the same kind of mistake, comparing against NotApplicable or False. In the table-layout MText check, the enum value zero corresponds to True.

The fix is to compare both conditions against `AnnotativeStates.True` and to reword the comment to "must not be annotative". I am not going to try `== False`. That would still reject NotApplicable, which is the usual state for non-annotative entities. The field checks and the MText-attribute check stay as they are. The other files, except the table-layout MText check, carry the same mistake and get the same correction. Tests should show that a NotApplicable member and a False member are accepted, and that a True member is rejected with the annotative message.